The DataHelper utility methods have unreadable names such as aqjt and ajtm. This makes the form code hard to follow and maintain. They should have descriptive names that say what each one does, and every caller across the forms, EntryEditForm4 included, should use those names consistently.

EntryEditForm4 calls two DataHelper methods through names that tell a reader nothing. In the row-initialisation path, aqjt(itemTable) supplies the starting rowId for a new row. In the closing path, ajtm(Messages.uzh) is called after historyLog.ebb releases the record. Sibling forms use the same pair for the same jobs, so the rename has to cover DataHelper and all of its callers together. Otherwise the build breaks. The siblings also use ajtk, ajtl, aqkc and aqke, which get the same treatment in those files.

I am renaming these in place to MaxLineNumber and SetStatus, reflecting what they do. I am not adding wrapper aliases, because that would leave two names for one method. Behaviour must not change: same arguments, same call order, same messages. A comment in ItemEditForm describes the value as "count plus one", which doesn't quite fit the name MaxLineNumber, so that meaning still needs a look. The check that matters is that the solution compiles with no leftover references to the old names, and that new rows and form close still behave as before.